The report schema builder and related operation code use cryptic type names like ljh and lTF for the file stream and generic object lists. Nobody reading the code can tell what those types are without chasing them down. The types should carry descriptive names that say what they are. Every place that uses them should follow, and behaviour must not change.

Right now this operation pulls the optional "stream:FileStream" object out of v1 and casts it to ljh. At the end it writes the UTF-8 bytes of XMLBufferToBeSet1_2 into that stream through fs.WL, but only when fs is not null. Any IOException from that write is wrapped in an OperationFailedException. The caption, column and schema-message collections are all lTF instances, and the caption and column ones are built once up front and rebuilt before the schema XML loop. None of these names tell a reader anything. I'm renaming ljh to OperationStream, lTF to ObjectList, and the write method WL to WriteBytes.

This is a pure rename, so I'm keeping the cast, the null check and the exception wrapping exactly as they are. I'm not adding wrappers or aliases that keep the old names alive, because two names for one type would be worse than one. The type definitions live elsewhere and must be renamed along with every reference. That includes the "stream:Content" read in another operation and ChildTables in dro150A, and probably more places I still need to grep for. TextFiles.ReadStream's parameter type probably needs a look too. A compile that finds no remaining ljh, lTF or WL references is the main check. A test should pin down that the .rsd bytes written to the stream are unchanged, and that an IOException still comes out as OperationFailedException.